Several comments in the aperture code name enum members that don't exist. They say "Undefined" for the DoorTransformationType default that is actually `none`, and "Rotation" for the value that is actually `Rotate`. Readers who search for those names find nothing or get misled. The comments should name the real enum values so they match the code.

The door-movement setup starts `doorTransformationType` at `DoorTransformationType.none`. Only an `OpeningType.Door` gets the result of `DetectTransformationType`, which returns `Rotate` if any element at any depth rotates and `Unknown` otherwise. The comments around this describe the default as "Undefined" and the detected value as "Rotation". The closing comment also contrasts `Unknown` with "Undefined". None of those names exist in the enum, so the comments have drifted from the code. The behaviour is correct; only the wording is stale.

I'll fix only the comments. I'll say `none` and `Rotate`, and keep the point that `Unknown` and not `none` marks a door with no rotation, even one with no elements. Renaming the enum members would ripple through serialization and callers for no gain. Related comments elsewhere have similar stale names (pull/push, DontSpecify, Start), so I'll fix those too. No logic changes, so no new tests are needed.